The shop's "bought" analytics events are wrong. Each time a player taps an item they already own just to equip it, the game logs the same BALL_…_BOUGHT, RIM_…_BOUGHT, LANE_…_BOUGHT or CLUB_…_BOUGHT event as a real purchase. Purchase counts in analytics are therefore inflated by equip actions and cannot be trusted to show which items players actually spend coins on. Each event should fire only when a player actually buys an item with coins. Equipping an owned item should no longer count as a purchase. Nothing else about buying or equipping should change.

Each of BuyBall, BuyRim, BuyLane and BuyClub has two paths. The first is a purchase branch that subtracts the item's price from gManager.coins and calls gManager.SaveSettings(). The second is an else-if branch for an item whose ownership state is 1, which is the equip path. After both branches, every method calls SaveShopState with its category index (0 to 3) and applies the texture. The Firebase LogFirebaseEvent call sits at the very end of the method, after the branching, so it runs no matter which branch was taken. The comment in BuyBall even says ownership is saved there for both the buy and the equip path. That shared tail is why equipping gets reported as buying.

The smallest correct fix is to move each LogFirebaseEvent call into the purchase branch, right after SaveSettings, so it fires only once coins have actually been deducted. I considered keeping the call at the end behind a flag set in the buy branch. That would need a new local in four methods and gives the same result with more code. I also thought about logging a separate "equipped" event from the else-if path. That would be a new analytics event that nobody has asked for, so I am leaving it out. The event names and the ballPos, rimPos, lanePos and clubPos values stay the same, so existing dashboards keep matching. I should still check that those position variables are set before the purchase branch, since the call now runs earlier in the method.

There may be a third outcome inside these methods, such as not having enough coins, which the hunks don't fully show. Such a path presumably should not log either, and with the call inside the buy branch it won't. A test should confirm three things for each category: a purchase logs exactly one event with the right name, equipping an owned item logs nothing, and SaveShopState and the texture update still run on both paths.